When an admin changes a password, the redirect to the InfoCenter updatepwd action puts the username into the query string as-is. Usernames containing characters such as &, +, # or spaces get mangled, so the InfoCenter sync updates the wrong user or fails. The username should arrive intact.

After the password change succeeds, this page builds the InfoCenterApi.aspx URL by concatenating UserName directly into the query string, and then calls Response.Redirect. The ic_url parameter already goes through System.Web.HttpUtility.UrlEncode, but the username does not. A name with an ampersand splits into an extra parameter. A plus sign or a space decodes differently on the receiving side. A hash cuts off everything after it, including the password and ic_code. The fix is to encode UserName the same way ic_url is already encoded. That is the smallest change, and it matches the pattern already in the line.

The password value is an MD5 hex digest and ic_code is also MD5 output, so both are probably URL-safe and can stay as they are. The other admin password page builds the same URL from LoginID and needs the same encoding, so I'm changing both. A test should use a username containing &, + and a space, and check that the redirect target decodes back to exactly that name.